The test step enumeration in the database layer is missing steps and names other code relies on. There is no step for coupling the min weigh test head, none for the linearity steps LabX knows, and callers' other names for existing steps do not resolve. Those callers need every such step and name to exist, without changing any stored step number.

Right now the step enum ends with the powder dosing steps, from PowderDosingMoveSampleChanger at 99 to FinishPowderDosing at 102, plus earlier members such as Weight, Zero and Tare. It has no members for the pin-down coupling or for the preload, measure point and postload phases of a linearity run. Callers also refer to steps as Weighing, TarePinUp, ZeroCalibrationStep, PowderDosingStep and similar names. I add CouplingPinDown, Preload, Measurepoint and Postload with explicit values 3 to 6, since those are the numbers I expect LabX to use. Before settling on them, I still need to check that no existing member already uses 3 to 6. If one does, C# accepts the duplicate without complaint and the two names quietly become the same step.

I write the other names as aliases of the existing members instead of giving them their own values. That way stored and transmitted numbers stay the same, and the new spellings compile. One downside: when a value has several names, ToString returns only one of them, so nothing should rely on getting the alias back from a value. Switch statements can't list an alias next to its target either, because the two are the same value. Tests should check that every alias equals its target, that the values 3 to 6 are distinct from every older member, and that Enum.Parse accepts the new names.